When an M4B is built from a folder book, the chapter being joined can't be identified from the file name that mp3wrap reports. `GetCapituloPorFichero("cap2.mp3")` finds nothing because chapters store full paths. Looking up by bare file name should return the right chapter, so progress can show which chapter is being joined.

`GetCapituloPorFichero` compares each chapter's `FicheroMp3` to the argument with a case-insensitive `Equals`. For folder books `FicheroMp3` holds a full path, but mp3wrap prints only the bare name of each file it joins. So a lookup like "cap2.mp3" never matches and returns null. I compare `Path.GetFileName(c.FicheroMp3)` against the argument instead. That fits what mp3wrap gives, and it also works when `FicheroMp3` is already a bare name, since `GetFileName` returns it unchanged. I don't make callers build full paths, because they only have the name from mp3wrap's output.

The existing rules stay the same. The comparison ignores case and the first match wins, so duplicate names across subfolders resolve to the earliest chapter. No match still returns null, and `FicheroMp3` must still be non-null. I'll update the method comment to say this. The folder M4B test should assert that `GetCapituloPorFichero("cap2.mp3").Num` is 2 before the conversion runs.